The invoice test and the debit-note test both build their document the same way, click by click. Each opens the Movimiento entry, starts a new document, picks client 1002, sets the motivo, and fills the ug_detalle_factura grid with concepts. The same block of UI-driving code is copied in both files, so any change to how the forms behave has to be fixed twice. I want that shared setup written once and reused, with each test stating only what is different: the entry, the motivo and the concept lines.

Today Facturar in the invoice tests does everything itself. It calls sesion.Abrir for "Movimiento" / "Ingreso de factura" and then metNuevoFormaBase. It clicks the BUT button on txtcliente and picks 1002. It sets combo_motivo to "FA01". It adds a row to the grid band and, for each (concepto, valor, exento) tuple, invokes ug_detalle_factura_ClickCellButton through Sesion.Llamar, picks the concept, writes Excento and Valor, and moves ActiveRow to the last row. Preparar in the debit-note tests is the same code except for the entry name, the motivo "ND01" and the first concept, "000005". The natural home for this is the Sesion helper, which already owns Abrir, Elegir, Campo and Llamar. I'll add a generic Documento<T> there, constrained to frm_Base, that takes the entry name, the motivo and a params array of line tuples. The client stays fixed at 1002, because both callers use it. A base test class could also work, but every caller already holds a Sesion, so a method on it is simpler.

Facturar becomes one call to sesion.Documento with "Ingreso de factura", "FA01" and the two lines, and it keeps its metGuardarFormaBase call. This file then no longer needs the UltraWinGrid using, which moves into Sesion's file. The debit-note file drops UltraWinEditors. The order of steps must stay exactly as it is, because the grid loop relies on the ActiveRow that AddNew leaves behind. The existing tests should pass unchanged; that confirms the helper reproduces both forms' data entry.